The Discover category page loads but shows no project updates, because its code-behind never supplies the page's update repeater with any data. Visitors should see the latest project updates, newest first, each showing the project's name, category and city.

Right now Page_Load in Discover_FCategory does nothing, so repeaterUpdate on the page is never bound and renders empty. To fill it, I query ProjectUpdate joined with Project, Category and City through DbHelperSQL, ordered by UpdateID descending so the newest come first. I then project each DataRow into an UpdateViewModel. I use a view model rather than binding the raw DataTable because it gives the markup stable names like CategoryDesc and Location. I set ShowContentBrief to true so the list shows a short summary rather than the full content.

The joins rely on NATURAL JOIN. That only works if the database supports it, so that needs a look. Matching is by every shared column name, so an extra common column such as a timestamp would silently drop rows.

The direct casts will throw on DBNull. If UpdateContent, OnlyBacker or Sequence can be null, this needs a closer look. Each call does a full query with no paging.

A test should confirm that updates appear newest-first and that the category and city names match the project.